Importing an electronic invoice XML that lacks the transmission data in its header makes the import fail. The transmitter's country, the transmitter code, or the ProgressivoInvio may be missing. Such files should be skipped with a warning in the processing log, and the remaining files should still be imported.

Inside the import loop, the code reads three nodes from FatturaElettronicaHeader/DatiTrasmissione with SelectSingleNode: IdTrasmittente/IdCodice, IdTrasmittente/IdPaese and ProgressivoInvio. It then builds the destination file name by concatenating their InnerText values with an underscore and the ".xml.p7m" suffix. SelectSingleNode returns null when a path is absent. So a malformed or incomplete file throws a NullReferenceException at the name-building step, and processing of that file breaks off. Depending on how the surrounding code handles the exception, the rest of the batch may be lost too.

I'll check all three nodes for null right after selecting them. If any is missing, I'll append an "ATTENZIONE" message to logElaborazione, in line with the existing log style, and continue to the next file. I could check only the node that happens to fail, but any of the three breaks the name, so they get one guard. I still need to confirm that the continue targets the file loop and that nothing opened earlier in the iteration is left unreleased. A test should feed a file missing each node and check that the log line appears, no destination file is built, and the following valid files are still imported.